Deleting all saved data is unreliable while a background save is running. A save pass working from an older copy of the data can write it back after the files are deleted, so erased data reappears. After a delete, the save state should stay empty.

At present DeleteAllDate calls PlayerPrefs.DeleteAll, deletes filePath and filePathTmp, and clears _AllFileData, all without taking saveLock. The old comment says SerializeToString adds the start marker back on the next save. If a background save pass is already under way, it can rewrite the files from the data it copied earlier, and the deletion is undone. Since nothing marks the emptied state as dirty, no later save replaces those files either.

I'll do the file deletions and the dictionary reset inside lock (saveLock). Then I'll put dataStartKey with dataStartKeyVal back into the dictionary myself, so it holds a valid empty state without relying on serialization. Finally I'll set threadSaveFlag so the next pass writes that empty data over anything a stale pass wrote. PlayerPrefs.DeleteAll stays outside the lock and still wipes every key, not only this class's keys.

I still need to check that the save thread reads threadSaveFlag and takes saveLock the way I assume. A test should start a save, call DeleteAllDate partway through it, let the following pass finish, and confirm the file holds only the start marker.